In the level editor, inspector panels do not work yet. Looking up a panel by its type fails, and so does resizing the scroll content to fit a panel. Selecting an event should show its panel and its values, build a property row for each shown field, and let edits be saved.

Today the inspector panel manager's `Get<T>` and `UpdateContentHeight` just throw. Anything that asks for a panel or resizes the inspector's scroll area fails before it does anything. The panels are now going to build their own property rows in `Awake` from the event's JSON properties. So the manager has to hold the shared `propertyPrefab` each panel instantiates, and the `content` RectTransform whose height follows the active panel.

For `Get<T>` I search `GetComponentsInChildren<T>(true)`, so inactive panels count too, since most are hidden. I match on the exact type rather than taking the first result, because `T` could be a base type with subclassed panels under it. I also add a lookup by `LevelEventType`, using `transform.Find` on the type's name. That matches the rule `Awake` relies on, where a panel is named after its event type. If a name is missing, `Find` returns null and the call throws, which is acceptable for a setup mistake. `UpdateContentHeight` copies the panel's height and keeps the width. The new test should select an event and check that the panel shows, its fields fill in, and edits land on the event.